The dialog helpers in the Android services code are hard to read. Button text colours are set through casts to TextView that do nothing useful. A local named colorToExclude holds the colour that is actually applied to the negative button. A local `btn` is kept only to be coloured once. One dialog is assembled through a throwaway builder variable with a dangling semicolon before Show is called. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: the same colours on the same buttons, the same title, message and cancelable settings, and the same click handling.

Right now the first dialog method reads primary_dark from resources into `colorToExclude`. It keeps the positive button in a `btn` local and casts it to TextView to make its text orange. It then casts the negative button to TextView and gives it the primary_dark colour. The name `colorToExclude` is misleading, because that colour is applied, not excluded. So I'll call it `negativeButtonColor`. `GetButton` already returns a Button, and Button derives from TextView, so SetTextColor is available without the cast. Both the cast and the `btn` local can go, and the calls can be made directly on `GetButton`. The third dialog has the same redundant casts on its positive and negative buttons, and I'll remove them there too. The colours stay the same: orange and primary_dark in the first dialog, orange and orange in the third.

The confirm dialog stores an `AlertDialog.Builder b`, ends the chain with a stray semicolon on its own line, and then calls `b.Show()`. I'll chain `.Show()` straight onto the builder and assign the result to `dialog`. The calls stay in the same order: SetTitle, SetMessage, SetCancelable(false), then SetPositiveButton with a null handler. Show still runs before the positive button's Click handler is attached, which matters because GetButton needs the shown dialog. I considered keeping the builder variable for readability, but nothing else uses it.

This is part of a wider naming cleanup across the Droid project. Other files get their own fixes, such as the NoResultView spelling and clearer adapter locals, so I'm not touching anything outside these dialog bodies. No new tests are needed, since behaviour doesn't change. A quick manual check should confirm that each dialog still shows its button colours, and that the confirm dialog stays open when the callback returns false.